Records with no lj_date or kpdate cannot be turned into SQL by the statement builder, because both fields are now optional dates. Records with a missing date should still be written. Records that do have dates should come out exactly as before.

The statement builder formats both fields with ToString("yyyy-MM-dd") and quotes the result. That format overload exists on a plain DateTime but not on DateTime?. The record type probably now declares lj_date and kpdate as DateTime?, so an absent date no longer has to be faked as a default value. As a result these two calls no longer build. I could use .Value, but that throws on a missing date. GetValueOrDefault would write 0001-01-01 instead. I'd rather apply the format only when a value exists, using the null-conditional operator. A null string then goes through AppendFormat as an empty string.

The catch is that a missing date becomes '' inside the quotes, not NULL. I still need to check what the target columns do with an empty string. Other readers of these two fields also need a look for the same nullable change. Tests should check two things. A record with both dates set must still give 'yyyy-MM-dd'. A record with null dates must build without throwing and give the expected literal.